The jump buffer runs out too early. JumpBtnUpdate runs from both Update and FixedUpdate, so the press timer advances twice as fast as it should. A press 0.2 s before landing, which should still jump under the 0.3 s jumpBtnSaveTime, gets dropped. Buffered presses should last the full configured time.

Right now JumpBtnUpdate is called from both Update and FixedUpdate. In the else branch it adds Time.deltaTime to _timer on every call. Each frame's time gets counted by the render step and again by the physics step, so a stored press expires after roughly half of jumpBtnSaveTime. The doc comment even admits the timer "advances by both frame steps". That contradicts its own promise that a press 0.2 s before landing still jumps.

I will keep both call sites so a press is still noticed promptly. Only the accumulation gets gated, on Time.inFixedTimeStep, so each physics step's time counts once. Time.deltaTime inside FixedUpdate returns the fixed delta, so the units stay right. I am not moving the whole call into one loop, because that could change when the press is read. The comment needs updating too. The movement test should pin both sides of the window: a press 0.2 s before landing gives two jumps, and a press 0.4 s before landing gives one.